When the history list already holds 13 results and a new game finishes, the new result is always thrown away, even if it beats older entries. The history should keep the 13 best times, so a fast new run displaces the slowest one.

Right now the game-over handler appends the new HistoryItemData to the end of historyItemDatas. If the count goes past 13, it removes index 13, and only after that does it sort. On a full list, index 13 is exactly the entry just appended, so a new result never makes it in. The sort afterwards comes too late to matter. The fix is to sort first and trim afterwards. Sorting uses HistoryItemData's comparison, which I take to be fastest first, so index 13 becomes the slowest entry. I should still confirm that ordering in its CompareTo. I'm keeping the single RemoveAt rather than rewriting the trim, because only one item is added per game.

The test should seed 13 entries with slow scores, 5000 through 5012. It then finishes a run and reloads the save. It should assert that there are still 13 entries, that the new time sits at index 0, and that the last entry is 5011, which proves 5012 was dropped.